Several test classes repeat the same setup by hand. Each opens a level in focus by setting GameManager's mode and its starting enemy. Each builds its own technique moves and child objects, and checks an animator flag with two waits and two asserts. The copies are drifting apart. Test setup should come from one shared place so the tests stay short and consistent, with no change to what they check.

In EnemyAITests the focus-opening setup looks up the GameManager with FindObjectOfType, sets GameMode to Focus and sets StartFocusWithThisEnemy to the scene's EnemyBase. FocusTests and FocusElementsTests copy the same three lines. The knockdown test checks the "Knockdown" flag in four steps: wait 4.9 seconds and assert it is true, then wait 0.2 more and assert it is false. Other tests probably check flags the same way. I'm moving the focus opening onto the scene as s.OpensInFocus(), so every test states it the same way. The flag check becomes game.FlagTurns(animator, "Knockdown", false, 4.9f).

FlagTurns has to keep the old meaning. The flag must still hold its earlier value at 4.9 seconds and must have flipped shortly after. If it only checked the final value, a flag that cleared early would pass, so it needs to keep the before-check. Both assertions must stay, or the test proves less than it does now. The shared Child helper, the technique-move builder and the Focus.Parts scaffolding move to TestGame and Focus. I still need to check each remaining caller compiles against the new signatures, and that every test still passes with the same timings.